Calling XGSDK2.instance.logout or onCreateRole from Lua with nil should go through the binding and be logged like any other SDK call, with no arguments shown. A missing argument must not break the script or block later calls.

The Lua binding test already drives XGSDK2.instance through login, onMissionBegin and pay, then reads back getToken, isMethodSupport and getUserState. Every argument it passes is a real value, so nothing checks what the binding does when a script passes nil where a table or object is expected. logout and onCreateRole are the natural cases, because a script may have no info to give them. I want the test to call both with nil before the return. Then it should assert that the log has "XGSDK2.instance.logout()" and "XGSDK2.instance.onCreateRole()", with the argument list empty. It should also assert that the returned values still equal "", false and 0L.

That fixes two things. First, a nil argument is logged as nothing, not as "nil" or a type name. Second, the call does not throw and stop the rest of the chunk, since the return after these calls still has to run. If the binding's argument conversion currently fails on nil, that conversion needs a look. The other suites are gaining similar "error is logged, later work still runs" checks for speech and network, and a null-result check for Util.CallMethod, so this fits the same pattern of keeping the game loop running on bad input.